The XML doc comments on the BelrivoConfig properties are written as one-line summaries. That doesn't match the multi-line summary style used elsewhere in the codebase, and it makes the comments harder to scan and extend. Reformat these summaries to the multi-line style so the configuration classes read the same as the rest of the project. The wording and behaviour should stay the same.

BelrivoConfig exposes ConnectionStringName, DatabaseBackupDir, LoadOut and PackingSlip as read-only properties backed by ConfigurationProperty attributes. Each has a one-line summary comment. What is missing is consistency. The class-level summary is already split across lines, but the property summaries are not. I'll put the opening and closing summary tags on their own lines and keep the text exactly as it is. The attributes, default values ("BelrivoConnectionString", "~/App_Data/Backup") and getters stay untouched, so the compiled behaviour and the generated documentation content don't change.

I could leave single-line summaries for short texts, but mixing the two forms is the inconsistency I want gone, so I'll apply the multi-line form everywhere. The same convention probably applies to the other configuration element classes such as LoadOutElement and PackingSlipElement. Those still need a look and likely the same treatment. No test is meaningful beyond the project still building with XML documentation output and the generated docs being unchanged in text.